In the unit setup switch, the Princess and TeamFighter branches each look up a card definition into a local named with two cryptic letters (`cp` and `cf`). Those names say nothing about which card type each holds, so the branches are harder to read and to review next to each other. Please give these locals descriptive names. Behaviour must stay exactly as it is: the same lookups, the same card-instance fallback, and the same definitions assigned.

In the Princess case, the code fetches a `CardDef` of type `eCardType.Hero` by `unit.unitDefID` into `cp`. It uses `cp.typeDefId` to look up the `PrincessDef` and `cp.id` to get or build the `_cardInst`. If `PlayerManager.cards` is null, it falls back to `new CardInst(cp.id)`. The TeamFighter case does the same kind of lookup with `eCardType.Troop` into `cf`, but it only uses `cf.id`. Its `_unitDef` comes straight from `unit.unitDefID`. The names `cp` and `cf` only hint at the card type, and a reader has to check the `GetCardDefOfTypeAndTypeDefId` argument to tell them apart.

I'll rename them `heroCardDef` and `troopCardDef`, after the `eCardType` each one is fetched with, so the name matches what the variable holds. I considered hoisting one shared `CardDef` local above the switch. I'm not doing that: the two cases query different card types, and keeping a separate, clearly named variable per case keeps the edit local.

Switch-case locals in C# all share the switch block's scope, so the two new names have to stay distinct from each other. They also must not clash with any other local in that block, and the other cases still need a look for that. Every use of `cp` and `cf` sits inside its own case, so nothing else should need to change. No behaviour changes, so no new test is needed. Any existing coverage of building Princess and TeamFighter units, with and without `PlayerManager.cards`, should pass unchanged.